When a CSV or PDF export of a test report fails, the export buttons stay disabled for the rest of the session. An exception inside the export work, such as a write error or a failure from the notification send, skips the line that turns export back on. The user then has to restart the view to try again. Export should always be available again once an attempt finishes, whether it succeeded or threw. The error itself should still propagate as it does today.

Both ExportToCSVAsync and ExportToPDFAsync set CanExport to false, await a Task.Run that does the work, and then set CanExport back to true. For CSV the work is calling _csvExport.ToCsv and, if it returns true, sending a success NotificationRequest through _mediator. For PDF it awaits _testReportExport.ToPdfAsync, formats the count with Smart.Format and sends the notification. The re-enable step sits after the await. If anything in the lambda throws, the awaited task faults, the exception comes out at the await, and CanExport = true never runs. That exception could come from ToCsv, ToPdfAsync, Smart.Format on a bad localized template, or _mediator.Send. The export commands are then stuck disabled.

The fix is to wrap the await in try/finally in both methods and move CanExport = true into the finally block. I am not adding a catch. Swallowing or reporting the error is a separate decision, and whatever handles it higher up, probably the command infrastructure, should still see it. Because of ConfigureAwait(false), the finally block may run on a thread-pool thread, as the current re-enable line already can. Whether CanExport's change notification is safe off the UI thread is unchanged by this and still needs a look. A false return from ToCsv already reaches the re-enable step and shows no notification, and that stays as it is.

A test should use a CSV export stub that throws and a PDF export stub whose ToPdfAsync faults. For each, it should assert that the awaited export still faults and that CanExport is true afterwards. A second test should make the mediator's Send throw after a successful export and check the same thing. It should also assert that CanExport is false while the export is still running.